The UI test harness cannot exercise any flow that opens a modal save-file dialog, such as logging received data to a file or saving the data view, because a test has no way to answer the dialog. Raising protected control events like a dropdown opening or a key press also needs hand-written reflection in every test. Tests should be able to do both simply.

Right now the harness can click buttons, close message boxes and connect a port, but it has nothing for a modal file dialog. The new view tests need to check the chkLogfile redirect and the butDataSave export, and both block on a save dialog. The existing send-command test also calls OnKeyDown through its own BindingFlags reflection, and the port test needs OnDropDown and OnSelectionChangeCommitted on combo boxes. I will add one helper that raises a named protected method with the event args' runtime type, using the harness's existing Private flags. That lets the send-command test drop its System.Reflection import.

For the dialog, I wait for an open form other than the main Form that is visible and has the expected title. I walk its control tree breadth-first and put the path in the plain editable ComboBox. I match the exact type because subclasses such as filter combos may exist, but the tree shape still needs a look. Then I click the button whose text, with mnemonic ampersands removed, is "Save", and wait until the dialog is no longer open. That matching assumes the managed Mono dialog with English captions. The caller has to open the dialog with BeginInvoke, or through a click the harness already posts, so the UI thread is not blocked. Tests should check that the chosen log file receives later data and that the saved file matches the view's text.